The photo activity module no longer builds against the current photo and privacy enumerations. It still refers to privacy values and a thumbnail image type under names that the rest of the photo code, such as the photo-serving handler, no longer uses. Please bring the module in line with the current names so the project compiles again. Tagging, uploading and commenting on photos should keep producing user and friend activity entries with the same visibility rules, and the activity body should still show the photo's thumbnail linked to its page.

The module builds activity entries for three events: tagging a photo, uploading a photo into a category, and commenting on a photo. For the owner's own activity it sets IsPublic to whether the photo's PrivacyStatus differs from the private value. Friends get the entry only when the photo is Public or friends-only, and for uploads the category must also be Public or friends-only. Comment activity is public when the photo is friends-only or Public and the comment is approved. GetImageHtml builds an anchor around an img whose source comes from SiteUrls.PictureUrl at the thumbnail image type.

The build fails because these comparisons use PrivacyStatuses.Private, PrivacyStatuses.Friend and PhotoImageType.Thumb. The handler that serves photos now switches on PrivacyStatuses.NeedPassword and PrivacyStatuses.Privacy and defaults its image type to PhotoImageType.Icon, so the enumerations were probably renamed elsewhere and this module was left behind. I need to map each old reference to its current member: Private becomes Privacy, Friend becomes OnlyFriend, and Thumb becomes Thumbnail. I should confirm against the enum definitions that these are the matching members and not just similarly named ones, because a wrong pairing would still compile and quietly change who sees an activity.

I could add old-name aliases to the enums so this file stays untouched. I won't. Duplicate members with equal values muddy every switch and every display of the enum, and the other photo code has already moved to the new names. Renaming the references here keeps one vocabulary across the photo module. I'm also keeping the logic exactly as it is. Each condition keeps its operator and its set of statuses, and only the member names change.

There are edge cases in the mapping. PictureUrl sends the image type as an integer in the query string, so Thumbnail must be the type that ShowPhotoHandler and PhotoAttachmentManager.GetResizedPhoto treat as the small preview size, or the activity images will load at the wrong size. For privacy, only Privacy is excluded from the owner's public activity, and the password-protected status behaves as it did under its old name. Whether that is the intended visibility still needs a look, but it is outside this rename. The comment above the first IsPublic line still speaks of "Private" in prose, which reads fine. Any other modules or views that still use the old member names will fail the same way, so I'll search the solution for them.

A test should pin down the visibility table. A Privacy photo yields an owner activity with IsPublic false and no friend entries. Public and OnlyFriend photos yield IsPublic true and friend entries when the owner's sending settings allow it. An upload into a category that is neither Public nor OnlyFriend yields no friend entries. A comment on an OnlyFriend photo is public only when approved. GetImageHtml should produce a PictureUrl carrying the Thumbnail type's integer value.